On a virtual controller, a backup started from its own screen should get the jobs and write the backup file to the chosen path, with the backup screen closing as expected. Also, if the virtual controller's job file is missing, Job Manager should still open and list the schedules as they are, not fail. Both paths should be covered by the existing virtual-controller test.

The existing virtual-controller test only checks that b_Backup and b_Restore on the BackupRestoreForm start disabled. It says nothing about what a backup actually does there. In the backup code, BackupReady is subscribed only after _JobManager.BackupJobs() returns. On a virtual controller the jobs are probably read on the calling thread, so BackupReady fires before the handler is attached, no file is written and the form stays open. The fix moves the subscription ahead of BackupJobs. Separately, pvSaveJobs now creates the StreamWriter inside the try, so an unwritable file returns false and is reported. A neighbouring test covers that message.

Here I extend the same test rather than writing a new one, because it already has the pendant set up in the virtual-controller state. I reach CommonData through _CommonData and drive mb_Backup_Click and then m_Backup_Click on the BackupSelectForm. I assert that the file exists at BackupFilePath combined with BackupFileName, then close the form. Next I delete data.VCJobFile, open Job Manager through b_JobManager_Click and assert that lv_JobList holds 3 items, which pins that a missing job file leaves the schedules untouched. The test needs System.IO for File and Path, and probably the FPHelpers namespace for CommonData.